Executing or sending a command whose program is already running restarts that program whenever the action is set to wait, even with restart turned off. This is unexpected. A running program should restart only when restart is on, whether or not the action waits. Also, a missing command must not leave a stale wait from an earlier run.

In FirstStep the restart condition is `!program.running || restart || wait`, so setting wait alone forces a running program to run again. That merges two separate options, waiting for completion and restarting. The condition should drop `wait` and keep only `!program.running || restart`. A second issue is the order of operations. `_runningProgram` is cleared only after the command null check, so an early return on a null `command` leaves the program from the previous run in place, and Finished would still wait on it. I am moving the reset to the top of FirstStep, before any early return. When a running program is left alone, `_runningProgram` stays null, so a waiting action does not block on a program it did not start. That seems right.

SendCommand has the same pattern: the reset sits after the target and command lookups, and it uses the same `|| wait` condition. It needs the same two fixes. For tests, I'd start a slow program that increments a counter, then fire a SendCommand with wait off, a second SendCommand without restart, and an ExecuteCommand without restart, all while it is still running. The test should assert that the counter reached exactly one start.